Interactables with no use limit (dispenserLimit of 0) never start their cooldown. An unlimited wreck or dispenser can be searched again at once, as fast as the player clicks, and can hand out loot without end. Unlimited dispensers should still wait out their cooldown between uses, as limited ones do. Only the use count should be unlimited.

In Interactable, once a use succeeds, the "slow down" block sets dispenserTimer to Time.time + dispenserCooldown. That line sits inside the dispenserLimit > 0 branch, next to the decrement of dispenserRemaining. So a dispenser with a limit of 0 never arms its timer, and nothing throttles repeat use. The cooldown and the use count are separate concerns. I am moving only the timer assignment above the branch so that it always runs. The decrement and the deactivation on the last use stay tied to a positive limit. I considered giving unlimited dispensers a large limit instead. That would change what "unlimited" means and still run them out eventually, so I'm not doing it.

For the test, I extend the flight test that searches the Wrecked Raider. Before any click I set the wreck's dispenserLimit to 0. After the first search yields Scrap Metal, I wait past the cooldown, click again and wait for the search to finish. Then I assert that the player holds 20 charges of Scrap Metal. That pins down that a second search works after the cooldown. The 6-second wait is my guess at a value longer than the wreck's cooldown, and I still need to check it against the wreck's dispenserCooldown. The test does not cover a click inside the cooldown window.